The material search filters in the list controls (plans, groups, keywords, ideas, extra ideas) still build their WHERE clauses from status codes spread over several older per-entity runtime-session enums and a standalone "OK" result constant. The project is moving every status and error code into one shared enumeration, and the old sources are being retired, so these filters no longer build. The "Normal", "Checking", "Failed", "Search invalid" and "Error materials" filters need to use the consolidated codes and keep returning the same rows they match against stored Status, ShadowStatus and LocalState values.

Each search helper in this control turns a SearchConType into an SQL fragment appended to sbwhere. The Tag conditions already come from MelrorixEnum and the Pause conditions from Convert.ToInt16(true), but the status conditions are taken from different places: plans and groups both use RuntimeSessionGroupPlan.StateType.StateNormal, keywords use RuntimeSessionOther.KeywordStateType, ideas use RuntimeSessionIdea.IdeaStateType, extra ideas use two separate enums for picture and subchain state, and every "error materials" filter compares LocalState against Constant.RES_OK. Those are the references that tie this file to enums the rest of the codebase is leaving behind.

The wider cleanup is consolidating everything into MelrorixEnum. Elsewhere, a switch on LocalState loses its repeated IdeaTitleRepeat labels and two preaudit cases, OnlineType.NetPause, Freeze and Failed drop out of a keyword-menu switch, and DeviceType.COMPUTER becomes DeviceType.Pc. Status codes go to MelrorixEnum.StatusAll, with entity-prefixed members, and the success code goes to MelrorixEnum.ErrorCode.Succeed. I will move this file onto those names rather than keep local aliases or cast literal integers, because one vocabulary is the point of the work and bare numbers in SQL strings would hide the meaning the old names carried.

The mapping is mostly one-to-one, with one spot needing care: plans and groups currently share StateNormal, but StatusAll has separate PlanNormal and GroupNormal, so the plan filter gets PlanNormal and the group filter GroupNormal. If those two carry different integers, that is a real change in the group query relative to today, and I need to confirm against the stored data which value the group Status column actually holds. For keywords, Audit becomes KeywordAuditting, AuditFail becomes KeywordAuditFailed, and the three SearchInvalidState variants become KeywordSearchFailed, KeywordMobileSearchFailed and KeywordPCSearchFailed. Ideas map StateNormal, AuditCenter and AuditFailCenter to IdeaNormal, IdeaAuditting and IdeaAuditFailed, applied to both Status and ShadowStatus exactly as before. Extra ideas keep picture and subchain distinct: ExtraideaPic* for PicStatus and ShadowPicStatus, ExtraideaSubchain* for SubchainStatus and ShadowSubchainStatus.

The values are written straight into SQL and compared against persisted columns, so names matching is not enough; the integers have to match what the sync layer writes. I will check each StatusAll member against the old member it replaces, and ErrorCode.Succeed against Constant.RES_OK. If any differ, existing local databases would silently return empty or wrong lists for a filter while still compiling fine. The same care applies to the keyword helper that prefixes LocalState with k. and the extra-idea helper that uses ei.; only the constant changes there, not the aliasing.

The query structure stays as it is: the Normal filters still exclude Tag equal to OnlineType.Add, the Checking and Failed filters still append the same Tag condition, extra-idea Normal still requires both picture and subchain to be normal, and Pause still compares against Convert.ToInt16(true). Other places that may still reference the old runtime-session enums or Constant.RES_OK need a look so the old types can actually be removed.

A test should build the WHERE text for each helper and each SearchConType and assert the exact integers that appear, in particular that plan and group Normal use their own codes, that the idea Checking and Failed clauses test both Status and ShadowStatus, and that the four extra-idea status columns pair with the correct pic or subchain code. A second check running the queries against a fixture database with known rows would confirm the filter counts match what they were before.